The quotation panel opened from the design's print data is tested only for its initial room grouping and total. Nothing checks the editing a user actually does there: adding a room, renaming it, deleting a room after confirming the dialog, and completing the sheet so the edits are kept locally. Nothing checks that the generated quote sheet reaches the server and can then be listed and deleted. A second test also has to start from a clean plan. Today, products placed by earlier tests in the same process and edits saved by an earlier run for the plan would leak into it. Coverage for this flow is wanted.

The one quotation test today does everything inline. It creates the database and boots the scenes, then starts the replacement server's services and begins a new design. It fetches products 1001 and 1002 into a fresh `PCDatabase` and appends four `RoomProductDto` lines to the current program data: two sofas in "living", a bed in "study", and a second bed marked `DeleteStatus = 1`. It then calls `fnGetPrintData` and waits until the panel has two product nodes. It asserts the node counts and the amount text. I want a second test of the same panel, and copying about twenty lines of setup would be the wrong move.

Sharing that setup exposes two leaks that the single test got away with. `AddRange` appends to whatever `RoomProductDtoList` already holds, and an earlier test in this process may have placed products, so the list has to be cleared first. The panel also writes its edits to a file named after the plan's `gUID` under `ZFTools.GeneralPath` when it closes. My new test does exactly that, and the next open would probably pick those edits up. So the setup deletes that file before calling `fnGetPrintData`.

I'll put the setup in a private static helper that takes the server and returns the opened `QuotationOrderPanel`. I could use an xUnit class fixture instead, but that would hand the same panel to tests that mutate it. Each test here needs its own boot, its own server, and its own plan state. The environment variable and the server's `using` stay in each test, since they bracket the helper's lifetime. The existing test then shrinks to one call plus its unchanged asserts.

The new test drives the panel as a user would. It clicks `NewRoomBtn` and takes `productNode[0]` as the added room. It sets `titlefield` text and invokes `onEndEdit`, because the rename probably happens only on end-edit. It deletes the study through its `DeleteBtn` and confirms with `GlobalAlterPanel.Instance.sureBtn`, since the deletion goes through that common dialog. Then it fills in `clientName` and clicks `completeBtn`. After that the added node's `title` should read the new name. The saved file, read as `WriteData`, should carry only "living" among its distinct `RoomGUID`s. The study is gone, and the new room probably contributes no lines because it has no products.

The second half checks the server round trip. Clicking `geneQuoSheetBtn` should make the replacement server write `quotationOrders.json` in its data folder, and I wait on that file existing. Then `personGetQuotationOrder` with page 1 and size 10 should return exactly one order. Its details' `ProductCount`s should sum to 2, which is the two sofas and confirms the deleted study's bed did not go to the server. `personDeleteOrder` on that order's GUID should report success. A second listing should then be empty. I collect each listing into a list and wait on its count, so the two callbacks cannot be confused.

The summing needs `System.Linq`, as does `Distinct` on the room GUIDs, so that using is added. No other code should need to change. If the panel turns out to insert new rooms somewhere other than the front, the `productNode[0]` choice is what I'd revisit first.